In the namespace helper editor and the plugin descriptor editor, the helpers that turn script GUIDs into paths and file names read confusingly. The name helper stores file names in a local called "paths", and the path helper keeps a throwaway temporary. The code should say what it holds, with behaviour left exactly as it is.

In NamespaceHelperEditor, the path helper loops over guids and assigns AssetDatabase.GUIDToAssetPath(guids[i]) to a local `path`, then copies it into `paths[i]`. That temporary adds nothing. GetScriptsName builds an array called `paths` and fills it with Path.GetFileName(path), so a reader expects full paths but gets bare file names. PluginDescriptorEditor carries the same two helpers word for word, so I'm fixing both in the same way to keep them alike.

In the path helper I'll assign the GUIDToAssetPath result straight into `paths[i]`. In GetScriptsName I'll rename the array to `names`. I keep the local `path` there because it feeds GetFileName and its name fits. I could pull the shared helpers into one common class, but that is a larger structural move than this readability pass needs. Nothing observable changes: array lengths, element order and returned values stay the same. A test only needs to confirm that both helpers still return the same paths and file names for a given set of GUIDs.